The method that loads the options form from DcmPrintServer.ini is hard to read because its locals have meaningless names. The ini path is called `text`. The raw setting string and its parsed integer are `text2` and `num`, reused for the lock time, startup delay and delete-days. The paper, header and zoom ratios share a `d`. Anyone checking how a stored value turns into a spinner value has to keep remembering what each placeholder means. I want descriptive names so the loading logic reads clearly, with exactly the same behaviour for every setting.

The loading code finds the executable's directory from `Process.GetCurrentProcess().MainModule.FileName`, appends DcmPrintServer.ini, and opens an `IniClass` on it. It then reads the options section one entry at a time into the form's controls. The integer settings follow one pattern. The trimmed string goes into `text2` and is parsed into `num` with a fallback default: 5 for the lock time, 0 for the startup delay, 15 for the delete-days. If the value exceeds the spinner's `Properties.MaxValue`, it is reduced modulo that maximum before being assigned. The three decimal settings go through `d`. The paper-used and header ratios are divided by 100 when above 1. The image zoom is reset to 1 when it falls outside 0..1.

Nothing here misbehaves from a naming standpoint. The problem is that `text`, `text2`, `num` and `d` say nothing about their contents, and each is reused for several unrelated settings. When I try to confirm, for example, that the delay wrap uses `spnDelay` and not another spinner's maximum, I have to trace which assignment last touched `num`. Descriptive names make each block read on its own.

I'm renaming in place rather than restructuring. The repeated read, parse, default and wrap sequence invites a helper method, and the two percentage conversions could share one too. But a helper would change the shape of the method and risk small slips, such as a mismatched default or the wrong spinner. A pure rename leaves every expression, constant and ini key untouched, so the result is easy to check by comparison. The names are `iniPath` for the file path, `valueText` and `value` for the shared integer parse, and `ratio` for the three decimals. I keep the reuse of one variable per kind, since splitting them per setting adds declarations without making anything clearer. `isSave` and `iniClass` already read acceptably, so I leave them alone.

The main edge is making sure every use is renamed consistently. `num` appears in the `out` argument, the fallback branch, the comparison, the compound `%=` and the final assignment for each of the three spinners. `d` appears in the three reads, the two `/=`, the two `> 1m` checks, the zoom's two-sided comparison and reset, and the three spinner assignments. Missing one would either fail to compile or, worse, bind to a different variable. The ini keys are Chinese strings and must stay byte-for-byte identical, or existing configuration files would stop loading. None of the new names collide with fields on the form that I can see, but I'll confirm `value` doesn't shadow a member, since it is a common word.

Nothing outside this method should need to change, because all four names are method-local. Whatever later writes the settings back is a separate path and is unaffected.

Because behaviour should be identical, a test should load the form against fixed ini contents and pin the resulting control values. It should cover a stored lock time of 45 becoming 15, a delay of 200 becoming 50, and a delete-days of 31 becoming 1. It should also cover a paper ratio of 99 becoming 0.99, a zoom of 2 or -1 becoming 1, and unparseable integers falling back to 5, 0 and 15. Whether any of that wrap or reset logic is itself right is a separate question. This change only needs to show that none of it moved.